The document-type enum's production-order and quote members now have new names. This importer still refers to the old names and no longer compiles. The references need to follow the new names so the importer builds again. How it filters rows and picks behaviour by document type must stay exactly as it is.

Two spots in this importer use the old names. The row query adds the production-record join as a filter only when `Entity.Destination` is `ORDINE_PRODUZIONE`. The switch on `Entity.Source` groups `PREVENTIVO` with purchase invoices, offers and the other sources in one branch. Other files in the project are already moving to the new spellings, and so are sibling enums used elsewhere. Only some members change, so `FATTURA_DI_ACQUISTO`, `OFFERTA` and the rest keep their upper-case names here.

I could add old-name aliases on the enum. I won't, because an alias shares its value with the new member. If both ever show up as case labels in the same switch, the compiler rejects them as duplicates, and the enum would end up with two spellings for one value. A straight rename of each reference keeps the numeric values, so the join condition and the switch branch behave as before.

One thing still needs a look. If any code parses these members from strings or stores their `ToString()` output, the text changes with the rename. A test should check two things:
- a production-order destination still drops rows whose article has no production record;
- a quote source still lands in the same branch.